The licence interaction interface has two methods for asking the user for a licence key, named only by _1 and _2 suffixes, which makes callers hard to read. Both should share one clear name, GetLicenseKeyFromUser. Separately, the version-match check between the executable and EvmeDex.Platform.Components should compare against the copy of that library the program actually uses.

Right now the licensing workflow calls interaction.GetLicenseKeyFromUser_1, passing an out flag that tells it whether to exit. The interface declares _1 and _2, which differ in parameters, since only _1 has the out bool exitApp. So both can become overloads of GetLicenseKeyFromUser without being ambiguous. I rename them in the interface and here. Every implementer of the interface and every caller of _2 has to follow, and I still need to look up where those are.

The version check reads the file version of the executing assembly. It then gets the Components library by calling Assembly.LoadFrom on a path built from HdDir.GetDirectory(EvmeDexDirectories.Bin). That load goes through the LoadFrom context and can pick up a different file than the one really bound at runtime. It also depends on the bin directory resolving correctly. Using typeof(EvmeDex.Platform.Components.CompType).Assembly.Location points at the loaded copy, with no path building and no extra load. This probably needs a compile-time reference to that assembly, so I should confirm the project has one. A test should check that a matching version passes, that a mismatch still takes the existing mismatch branch, and that each call picks the intended overload.